Validators across the return forms use three different helpers to turn a property expression into the name an error is attached to. The Att08a validator alone mixes generic lambdas over three root types, including NPeriod for a row typed Att08a.PeriodAtt008aData. Readers must know which helper each file uses, and a mismatched root type is easy to miss. All validators should resolve names one consistent way, from the object the error is attached to. Every error must stay on the same row and property, with unchanged messages and error types.

Today the Att08a validator builds each property name with Attr.GetPropertyName and a generic lambda rooted at some type: Att08a for the blank-cell checks, the period-match check and the E60Sum check, Att08a.PeriodAtt008aData for the per-row E60 and sign checks, and NPeriod for the two date-completeness checks. Each name is then passed to AddPropertyError on data, data.N, data.N1 to data.N5, or the current attrPeriod. The other validators do the same job with As.GetMemberName or Reflection.PropertyName, both of which take a closure such as () => row.PeriodStart.

The cost is mostly for readers, but there is a real trap as well. With the generic form, the type argument has nothing to do with the object that receives the error. The date checks on attrPeriod name NPeriod, while every other row check names Att08a.PeriodAtt008aData. That works only while both types declare PeriodStart and PeriodEnd under the same names. The Att08a lambdas are written as paths like d => d.N5.E10, yet the error goes onto data.N5. So the helper must return only the last member, "E10", and not a dotted path. I need to check what Attr.GetPropertyName returns for a nested path, because the new helper must give the same string.

I am moving every call to one closure-based helper, NameOf(() => target.Member), used unqualified the way the other validators will use it. Probably it lives on the shared validator base, but I need to confirm it is reachable here. The closure names the exact instance the error is attached to, as in NameOf(() => data.N5.E10) beside data.N5.AddPropertyError, so a wrong root type cannot slip in. I prefer this to standardising on one of the existing generic helpers, because those keep the separate type argument that caused the NPeriod oddity. I also prefer it to C#'s nameof. The closure form is what two of the three existing helpers already use, so the other files change mechanically.

The edge cases are about names, not logic. For a closure over a local such as attrPeriod, which is a cast element of periodData, the helper must read the final member access and ignore the captured variable. For data.N.PeriodStart it must return "PeriodStart" and not "N.PeriodStart". None of the conditions change: the lifted comparisons that let null cells pass the sign checks, the NullToZero comparisons against att01d.E666, and the previous-row E70 test all stay as they are. The message strings stay too. Other validators also keep ErrorType.def, ErrorType.Error and WarningForBackEndAndErrorForOther.

Beyond this file, the same swap goes into the V010 Att06 validator and the Ddpo V005 validators, and into the remaining files with these calls. After that I should search for leftover uses of Attr.GetPropertyName, As.GetMemberName and Reflection.PropertyName. The ones that become unused can be removed later. The header comment here still names Attr.GetPropertyName, so it must now name NameOf.

A test should pin down the resulting property names, not just whether an error exists. A non-null N5.E10 should put an error on data.N5 keyed "E10". A mismatched N period should key "PeriodStart" on data.N. An E60Sum differing from E666 should key "E60Sum" on data. A row with data but no start date should key "PeriodStart" on that row, and E60 above E50 should key "E60". A negative E70 should key "E70". Running the same cases before and after the switch and comparing the keys will show whether the new helper really returns the same names.